The reference-data cache is reached only through a single shared instance that another class holds, so every caller writes something like Cache.CachedData.AccountingMethodList and the cache's reset lives in a separate class. The only point of the instance is to be shared, which makes this indirection pure noise. The cached lists, their Load methods, IsLoading and the cache reset should be reachable directly on CachedData, with one shared copy per process. The cache should also sit in its own namespace, Lorrania.Services.Cache, so callers need to import it explicitly. Loading and refresh behaviour must stay the same.

Today CachedData is a partial class in Lorrania.Services, spread over several files. Each reference list, such as AccountingMethodList ("001"), BillPaymentStatusList ("144") or BillPaymentCheckStatusList ("145"), is an instance property. Its getter loads the list on first access and reloads it when the server's LatestCachedTableList entry for that code carries a later LastUpdate than the baseline entry in CachedTableList. Each reference list's Load method sets IsLoading, fetches through its manager, refreshes the baseline entry and clears IsLoading. The public constructor eagerly loads the baseline. A separate Cache class holds one static CachedData instance, and its ReNewCache nulls every ObservableCollection instance field by reflection, so the next getter reloads.

That single static instance is the whole reason the object exists. Nothing creates a second CachedData on purpose, and a second one would only duplicate server calls. So I'll make the state and the API static: IsLoading, every list property, every Load method, CachedTableList and LatestCachedTableList, and the helpers on the other partial files too (the Rejection, Report, Location, Machine, Operation, ActiveUsers and WorkCenter lists, and the RecentlyViewed auto-properties). The constructor becomes a static constructor, so the baseline is still loaded before any getter first needs it. The backing fields have to become static as well, or the static getters won't compile. I need to check every partial file for fields I've missed.

I considered keeping the instance and adding static forwarding wrappers. But that keeps two ways in and doubles the surface for over a hundred lists. I'm also moving the classes into Lorrania.Services.Cache, and a class named Cache next to a namespace named Cache invites name clashes. So I'll fold ReNewCache into CachedData as another partial file and drop the Cache class. The reset then reflects over typeof(CachedData) with BindingFlags.Static instead of Instance and calls SetValue(null, null). Only ObservableCollection-typed fields are cleared, as before, so the IsLoading bool field is left alone. The RecentlyViewed auto-property backing fields are ObservableCollections, so they are probably still cleared, just as they were when they were instance fields.

There are edge cases. An exception in the static constructor will surface as a TypeInitializationException and leave the type unusable for the rest of the process. The old public constructor only failed for that one instance. I should look at whether the baseline fetch there can throw, for example when the server is unreachable at startup. The PropertyChanged event stays an instance member, because INotifyPropertyChanged requires it. Static code can't raise it without an instance, so any binding that relied on it needs a look. IsLoading is documented as raising nothing anyway. Concurrency doesn't get worse than before, since the old state was already effectively global through the single shared instance.

Beyond this file, every caller using Cache.CachedData.X has to change to CachedData.X and import Lorrania.Services.Cache. Cache.ReNewCache() becomes CachedData.ReNewCache(). Any XAML that bound to the instance probably needs static-binding syntax, and I need to search for those. Anything that still does new CachedData() would now build an object with no instance state, which is pointless, so those calls should go.

A test should pin down four things. First, the first read of a list triggers its manager fetch and a second read doesn't. Second, a getter reloads after the latest snapshot shows a newer LastUpdate for that table's code. Third, after ReNewCache every static ObservableCollection field is null and the next read reloads. Fourth, IsLoading is false once a Load method returns.